The comments around saving and exporting voltammetry data name the wrong WE2 mode. They say the second current is left out under SECM_Feedback, and that WE2Mode is cast to scanmode, but the code actually tests for the Off mode and casts to WE2_mode. Anyone working on save, load or export is misled about when rows have two or three columns. The comments should describe what the code really does.

In data_struct_to_list_data, current_2 is appended only when ALLConfig.WE2_mode.off differs from the mode cast from m_para.WE2Mode. So rows have two floats under Off and three otherwise. The parameter export switches on (ALLConfig.WE2_mode)(int)m_para.WE2Mode. The comments around both still say SECM_Feedback and scanmode, which sound like leftovers from an older naming. That matters, because the comment tells the loader to use the same test to read rows back. If someone trusted it, they would key row width on the wrong mode. I am only correcting the wording to Off and WE2_mode, not changing the condition, because the condition already matches how the drawing code decides whether a second Y axis exists. The comments there get the same correction.

In the same pass, the reader threads in the technique classes stop replacing all_data_list and append to it instead. Points read before a pause are then kept after resuming, and the nearby comments need rewording to match. I still need to check that all_data_list is cleared when a fresh run starts and is never null when AddRange runs. Tests should cover three things. A save and load with WE2Mode Off gives two columns. Any other mode gives three. An export after a pause and resume contains the points from both segments.